The CPU player skill parameters have names that don't describe what they actually control, so setups like this career event are misleading to read and tune. The skill values should carry meaningful names everywhere they are built, without changing how any CPU player behaves.

This career event builds a `CpuPlayerSkills` with named arguments: `positioningSkewness`, `swing`, `movementAllowance`, `height` and so on. Those names don't match what the values actually govern. For example, the `speed` variable currently goes in as `height`, and `speedVector` as `positioningSkewness`. The constructor's parameters are being renamed to accurate terms such as `acceleration`, `accuracy`, `speed` and `intuition`. Every call site that uses named arguments stops compiling until it uses the new names, so this call has to follow.

I keep each value in the same parameter slot it had before, so the built skills are identical. `speedVector` still goes first and `speed` still goes ninth, and the literals keep their int or float form. I could drop the names and pass the values by position, but that would hide what each number tunes, which is the very problem being fixed. The other `CpuPlayerSkills` call sites still need a look and the same mapping. A test should pin that the skills built here hold the same values in the same slots, with `speed` landing in the speed field.